Conflict-flag handling clears bits with bare hex literals such as 0x2000000000000L, 0x200000L and 0x400000L. The bitmask code is hard to read and easy to get wrong when bits move. The masks should read by meaning, and behaviour should not change.

In this timestamp and security block, when nTimestampFlag is 0 the code clears bit 0x2000000000000L, the bit the comment ties to timestamp-on with PDFVersion != 1.4. Then, with nStandardType 0, it clears 0x200000L for security type 1 (password) and 0x400000L for security type 2 (PKI) inside the version check. Nothing says which conflict each literal means except the nearby Japanese comments. So a reader has to cross-check against the conflict table. I replace each literal with the matching named bit on TORNERIAConflict: BIT_FLAG_TIMESTAMP_VISIBLE_SIGN, BIT_FLAG_SECTYPE_PASS and BIT_FLAG_SECTYPE_PKI. Other feature files get the same cleanup, for example BIT_FLAG_PDFVERSION_20 for 0x20 and hex 0x80000000L for the error code.

The named bits have to be long and hold exactly the old values, so the ~ complement still keeps every other bit. I still need to confirm how each is declared. A test should pin the resulting lConflictFlag for each mix of timestamp flag, standard type, security type and PDF version, and compare it to the old literals.